In the Jade Eyes cutscene, the local holding the middle hero's position is called `lp`. It is used for the camera framing, for where the two eyes spawn, for the start of their flight to the sockets, and for the camera's starting point. The two-letter name says nothing, and a nearby comment warns that the flight's start must match the spawn point, so a reader has to trace back what `lp` is. Rename it to something self-explanatory so the scene is easier to read and change safely. Behaviour must stay exactly the same.

Right now `lp` holds the local position of the middle hero, `heroes[heroes.Count / 2]`, or a fixed fallback of (7, 0, 10) when the party is empty. Every later placement in the scene is an offset from it. These are the first `FilmCam` framing, the spawn position of each jade sphere, the start point of the `Vector3.Lerp` that flies each eye to `sockets[i]`, and the start of the `filmPos` camera lerp. The name hides all of that. It could just as easily mean "light position" here, since `eyeLights` sits right next to it.

I'll rename it to `heroPos`, which says what it is and where it comes from. I considered the other route, pulling the repeated offset `new Vector3(i * 0.3f - 0.15f, 1.5f, 0.5f)` into a helper so spawn and flight start can't drift apart. That changes structure, not just naming, and the existing comment already guards that invariant. The same goes for the camera offset `(-2.6f, 1.6f, -3.2f)`, which appears in both `FilmCam` and the `filmPos` lerp. I'm keeping this to a pure rename, in line with the similar two-letter renames going on elsewhere in the project.

The risks are mechanical. Every use has to change, including the two inside the lambda passed to the animation step, which captures the local. A missed one won't compile, so that's caught. I also need to check that `heroPos` doesn't clash with a field or another local in the enclosing coroutine. If it shadowed a member silently, the compiler would flag the local-versus-local case, but shadowing a field would still compile, so I'll look. The empty-party fallback and the middle-hero index stay exactly as they are.

No new test logic is needed. What matters is that the scene plays identically. The eyes should spawn in front of the middle hero, lerp smoothly onto their sockets with no jump at the start of the flight, and the camera should start from the same framing and pull back to (5.4, 5.6, 12.6). A quick play-through of the scene, plus a run with no heroes to hit the fallback position, would confirm it.